The Location enum in AnalysisDataModel.Enums is being reworked, and its projected-load case is now called Projection. The BimPlus load geometry still compares against Location.Transverse. It needs to follow the updated model so the projected-load case is still recognised and drawn as before.

Right now the geometry treats a load as a distributed force when its CoordinateSystem is Local. It sets isTransverse only when the load is not local and its Location equals Location.Transverse. The data model enums are being brought into line across the solution, and Location now names this case Projection. Transverse is probably no longer a member, so this comparison has to target Location.Projection. The other geometry classes are getting the same treatment, with Local replacing LCS and ArbitraryLCS and Projection replacing Left and PosZ.

I could add an alias or a translation step between old and new names. But the sibling files compare directly against the model enums, so I'll do the same. The short-circuit stays as it is: for a load in Local coordinates the location is still ignored, and any location other than Projection still gives false.

The comment above still says "Transverse". It may be worth rewording later.

A test should cover three cases:
- A global load at Projection is transverse.
- A Local load at Projection is not.
- A global load at another location is not.